When a leave entry is edited from the leave timeline (Extras → Urlaub, Bearbeiten), the employee's remaining leave is not updated. For example, if a one-week leave is extended to two weeks, the remaining days stay at the one-week figure. Deleting a leave entry from the timeline also does not seem to update the right employee's balance. After any saved change from this window, the remaining leave should match the stored leave. Cancelling should leave it untouched.

The form opens the leave dialog in two places for editing. One path sets TerminId and Beschreibung for the employee held in mitarbeiter. The other sets Von, Bis and IdValue from the selected timeline item's MIT_ID. Both paths call ShowDialog, ignore its result and then call RefreshTimeline. So the timeline shows the new dates, but nothing recalculates MUR_REST. The delete path builds a bare DbUrlaub, calls DeleteUrlaub, and by its own comment recalculates the remaining holiday afterwards. Because no Id is set on that object, the recalculation probably does not target the employee whose leave was deleted. I still need to check how RecalcResturlaub uses Id.

In both edit paths I will check ShowDialog for DialogResult.OK and, only then, call RecalcResturlaub on a DbUrlaub whose Id is the employee. I use mitarbeiter in the first path and IdValue in the second. RefreshTimeline stays unconditional, so the view still reloads on cancel. I am not putting the recalculation inside UrlaubsterminDialog, because it is probably used in insert mode and elsewhere with its own handling. Calling it at the sites that know the employee keeps the fix narrow. For delete, the only change needed is to give the DbUrlaub its Id from the item's MIT_ID.

A test should reproduce the user flow. It sets up an employee with a weekly plan and 30 days for 2030, then books 4–8 March, which should leave 25. It then opens the timeline, selects that employee's item and runs Bearbeiten with the end date moved to 15 March and accepted. After that, the remaining leave should be 20, and no message boxes should have appeared.